In SurfaceMemberValuesComponent, the local variables for the first table field are named "boundary" and "boundaryOut". That name does not say what the value is, which is the member's section. The names should match what the value means so the component is easier to read and maintain. Behaviour must stay exactly as it is.

The component reads input 1 into a local called boundary. If it is non-null, it passes that value to Apply along with Field(TableFields[0]), layering it onto spec. On output it reads the same field back out of spec into boundaryOut and sets output 1 with it. The name "boundary" does not describe what TableFields[0] carries. It is easy to confuse with the openings/rings handling just below, which works with curves. So I am renaming both locals to section and sectionOut. This is a purely local rename. Indices, null checks, the Apply call and the SetItem call all stay the same, so nothing the component produces changes.

I am not touching the field definitions or parameter names in this file. Parameter nicknames are visible to users and would break saved definitions. A similar cleanup of a local name in ResultCaseSelector goes along with this one. No new test is needed beyond the existing ones passing. If there is one that feeds input 1 and checks output 1 round-trips, it should keep holding.